When VelvaNix is started by Cymemex for a single measurement ("-o in.xml out.xml"), the result file can't carry most of the flue-gas values a stored measurement holds. This covers CO, draft, efficiency, chimney and flue-gas losses, excess air, soot, pressure and the instrument ID. These values should be written into the output XML so that Cymemex receives a complete BImSchV result.

The generated XML serialization model uses ItemsChoiceType to tell the serializer which element each entry of an Items array stands for. Today the enum stops after T_Flue_44B. Any value without a member here cannot be written as its own element. That includes boiler water temperature, CO and its variants, chimney loss, draft, efficiency, excess air ratio, flue gas loss, flue temperature, NO, O2 diff, pressure, SO2, soot and InstrumentID. I extend the enum with these names, including numbered duplicates such as CO1, Draft2 and SootNo3. The numbered names probably match repeated element names under different parents in the schema, so they have to keep the serializer's naming. I add them at the end so the existing members keep their order.

The sibling ItemsChoiceType2 and its Items property get InstrumentID, O2 and Pressure with matching XmlElementAttribute entries. "InstrumentID" sits beside the existing "InstrumentId", so both spellings stay distinct. Still to check: the items creator must map stored values to these members, and every enum member needs a matching XmlElementAttribute on the property that uses it. A single-start test should pin down that a stored flue-gas measurement comes out in the result file with the expected elements.